When several items are added to a group and one of them is rejected by a group rule, every later item is silently skipped. Each item should be checked on its own, with only the rejected ones marked. Separately, when saving a new group fails on the server, the user is still told the group was saved. The failure should be reported instead. A path that ends without an error dialog also should not crash.

In the item loop, a rule rejection marks the node as an error with a message such as Resources.ItemCannotBeAddedToGroup and then hits a `break`. The comment next to it admits that this exits the enclosing item loop as well as the rule check, so one bad item halts processing of all later ones. The fix is to drop the break and let marking the error node be the whole response. I still need to confirm that nothing after the rule check depends on the break, such as adding a rejected item anyway. The test should use three items with the middle one rejected and expect only that one marked.

For saving, the code takes saveResult.OperationResult as an ObjectKey and always adds Resources.NewGroupSaved. It never looks at saveResult.Fault. I will check Fault first. If it is set, I add an error using Resources.NewGroupSaving and the fault message, then show _errorDialog on activeForm. Otherwise I keep the current behaviour. `result` stays null when there is a fault, the same way the existing comment describes for a skipped or thrown save: the edit step fails its lookup and reports through its own catch. A test should force a faulted save and assert that there is no "saved" message and that the fault text appears.

Lastly, the tail of the earlier method sets the EnableOKButton, EnablePrintButton and EnableEmailButton flags on _errorDialog with no null check. That path can probably be reached before the dialog exists, so I wrap those settings in a null check rather than creating a dialog there.